The XPConnect dataref catalogue refers to one subscription rate under three names: DefaultFrequency, Frequency and FREQ. All three equal 5 Hz, but entries pick whichever alias the author happened to use. The cockpit2 entries use Frequency, the weather and world entries use FREQ, and the operation/failures entries use Frequency. A reader can't easily tell that these are the same value, and a doc comment tells maintainers to change FREQ. The catalogue should name the shared default rate in exactly one way, so there is one obvious place to change it.

Right now the constants class declares DefaultFrequency = 5. It also declares Frequency and FREQ, each simply assigned DefaultFrequency, plus a separate Hz50 = 50. Each catalogue getter builds a fresh DataRefElement and sets its Frequency property from one of the aliases. In the cockpit2 EFIS, electrical, engine actuator, fuel and gauges entries, the initializer reads Frequency = Frequency. That line is legal, but it is confusing: the left side is the DataRefElement property and the right side is the class constant with the same name. The weather/world catalogue uses FREQ, and its summary says that changing FREQ changes the rate of the whole catalogue. The operation/failures entries use Frequency as well.

All three names resolve to the same value, so nothing is broken at runtime. The trouble is that the code looks as if FREQ, Frequency and DefaultFrequency might be separate knobs. Someone following the comment could reasonably think FREQ is the independent setting. Having a property and a constant share the name Frequency also makes the cockpit2 initializers hard to read.

I'll keep DefaultFrequency and delete the other two. It already carries the summary "Subscription rates (Hz) the catalogue entries are built with", it is what the aliases point to, and it sits in the same style as Hz50. It also doesn't collide with the Frequency property. The alternative of keeping Frequency would leave the Frequency = Frequency ambiguity in place. Keeping FREQ would break .NET naming style. Marking the aliases [Obsolete] and leaving them around is another option, but these constants exist only to feed the catalogue. Removing them outright lets the compiler find every leftover use, which is what I want.

Every place that uses the aliases has to move over. That covers all the cockpit2 entries in this file, the weather/world getters, and the operation/failures one-liners. The weather/world summary should now talk about DefaultFrequency instead of FREQ. Since the constants are public const, any code outside these catalogue files that names Frequency or FREQ will stop compiling, so I still need to search the whole solution, tests included. Because C# const values are inlined at compile time, other assemblies already built against the old names keep working with the baked-in 5 until they are rebuilt. When they are rebuilt, they fail on the missing names. Hz50 is a separate value and stays as it is.

The rate itself does not change. Every entry that was built with 5 Hz is still built with 5 Hz, and the DataRef, Units and Description strings are untouched. That includes the oddities the doc comments point out: the shared "HUD Brightness" descriptions, "Fuel Transfer To" appearing on the transfer_from entry, and "Captain Airspeed Accel" appearing on the copilot entry. This is purely a rename, and fixing those texts belongs in a separate change.

For tests, I'd use reflection over each catalogue class: call every static DataRefElement getter and assert that its Frequency equals DefaultFrequency. That check holds now and will catch any entry that someone later wires to a different constant. The existing behaviour the comments describe still holds: two reads of the same property return different references, and entries are compared by their DataRef string.